The headless scene doesn't yet carry the clan, team and login screens. The create-team, Facebook-login and clan-bonus screens should start hidden until the game opens them. Buttons, toggles and input fields should behave like real ones. UI prefab rows need proper UI layout. The looping scroll list should keep its fallback viewport, and the clan-gift slider should hide without hiding the whole gift screen. These screens must come up correctly so that these flows can be driven from the command loop, including typing text into an input field, which is also being added.

GameScene builds the scene from types. It fills each serialized field by walking `t.GetFields(InstanceFields)` and skips static, readonly and `NonSerialized` fields, non-public fields without `SerializeField`, and `HideInInspector` fields whose type is not a Unity `Object`. For most component types, `Make` adds a fresh component to a child named after the field. Screens listed in `Hidden` stay inactive until the game shows them. Prefabs get their layer and root components and are filled the same way. That covers the screens wired so far. The clan, team and login screens expose several gaps.

The first gap is `Hidden`. `GUI_CreateTeam`, `GUI_LoginFB` and `GUI_BonusClan` aren't in it, so they are presumably active from the start. They then sit on top of whatever should show first. Adding them to the list is enough, because the existing hiding path handles the rest.

The second gap is that the filler is too eager in two places. `LoopScrollRect.viewport` is optional, and the scroll code falls back when it's left unset. If the filler always gives it a made child, the fallback never runs, and the list probably lays out against the wrong rect. I'll keep a small `Unset` set of "Type.field" names and skip those in the field loop. I prefer that to a general rule like "skip optional fields", because nothing in the type marks a field as optional. The slider is a different problem. `GUI_ClanGift.img_slider` is shown and hidden through `x.transform.parent`. With the current layout that parent is the gift screen itself, so hiding the slider hides the screen. For names in a `Grouped` set, `Make` will put the component one level deeper, under a child of the same name. The game's parent then becomes a group that belongs only to the slider. A per-name table matches how `Prefabs` and the other tables here are keyed.

The third gap is that selectables come out bare. A `Button`, `Toggle` or `InputField` added on its own has no target graphic, which a real prefab always has. When `targetGraphic` is null, I'll add an `Image` with the blank sprite and assign it. A toggle also gets a "Label" child with a `Text`, since toggle code probably reads or writes its label. Plain `Image` and `SpriteRenderer` keep their current blank-sprite handling.

The fourth gap is in prefab instancing. Instances on layer 5, the UI layer, need a `RectTransform`. That has to be added before the root components and before `Fill`. UI components and code that treats `transform` as a `RectTransform` expect one, and it must exist before anything else is attached. Other layers keep the plain `Transform`.

Elsewhere, the host gains a `type Type.field TEXT` command. It sets `InputField.text` on the last enabled instance of the type, so input fields built here must be real, working `InputField`s. Tests should check several things. The three new screens start inactive. `LoopScrollRect.viewport` stays null after a build. The slider's parent is not the `GUI_ClanGift` object, and deactivating that parent leaves the screen active. Every built selectable has an `Image` as its target graphic, and toggles have a Label child with `Text`. A layer-5 prefab instance has a `RectTransform`. Finally, `type` sets an input field's text and reports "typed".